When a UI button has its callback set more than once (for example, when a panel is refreshed or reused), each click plays the sound and runs every callback registered so far. Setting a button's callback should replace the old one, so one click gives exactly one sound and one action.

Right now SetButtonCallback subscribes to button.clicked with +=. Every call stacks one more handler. Any caller that reassigns a button, such as a list row rebuilt with new data, ends up firing stale callbacks and playing the FMOD sound several times per click. The fix is to assign a fresh UnityEngine.UIElements.Clickable to button.clickable, wrapping the sound and the callback. That drops whatever the button had before. I could instead track and unsubscribe the previous delegate, but the helper has nowhere to keep it, so replacing the Clickable is simpler. The early return for a null button stays as it is.

One side effect needs checking: any other handler attached to the old clickable, or to clicked by other code, is lost too. I'll update the doc comment to say the new callback replaces the earlier one. A test should call SetButtonCallback twice on the same button and confirm that a single click runs only the second callback, once.